There are two bugs in room navigation. First, when a room is set up, any init/start component attached to the room object itself gets initialised and started twice. A component that logs or counts its setup shows this plainly. Each component should run its init and start exactly once per room.

Second, if the player turns back while a wall that just left the view is still rising, the two wall animations fight each other. The wall then ends up in the wrong state. The wall should come back down and stay down.

Right now RoomNavigator inits a room by calling GetComponents<IInit>() on the room and running those. Then it runs everything from room.transform.GetComponentsInChildren<IInit>(true). That second call includes the root's own components, and the existing comment even admits they get called twice. The start pass has the same flaw. I'll keep the root-first order and drop the root components from the children list with Except(initComponents), in both the init and start loops. That needs System.Linq. Doing it this way keeps inactive children and the existing ordering. I'd rather not switch to iterating children manually.

For walls, EnableWall and DisableWall each start a fresh DOLocalMove on the same transform, and nothing cancels the earlier tween. If a wall is rising and I turn back, both tweens write localPosition. The rising tween's onComplete also deactivates the wall, so it can vanish after being brought back. My fix is to route every wall move through one helper that keeps a Dictionary<Transform, Tweener>. The helper kills the previous tween for that wall before starting a new one. Killing stops the old onComplete from firing, which is exactly what I want. This needs System.Collections.Generic.

Tests should pin down a few things. With an InitProbe on Room1 plus children, the log should show Room1 once in the init pass and once in the start pass, before the children. For navigation, I set wallMoveTime to 1, rotate, wait 0.6, rotate back, then run past the end, and the same walls as before should be shown. Other tests that hang an observer on the room root may now behave differently, since that observer is no longer started twice. Those probably need a look.